The UNI/TS 11300 calculation code (part 021) refers to enum members that do not exist yet, so the project does not build. In ClGlobal this hits E_QUANTO_CALCOLO and two other enums: the calculation-mode one that already holds PREVENTIVO, and the one that ends with the orientation values. The same gap exists in enums across several other classes. Every name the calculation uses should resolve. Existing members must keep their current numeric values, because some of these enums are saved by number, so settings and projects that are already stored still load the same way.

Today the first enum in ClGlobal stops at PREVENTIVO = 6, with Legge90_EDIFICIO_RIFERIMENTO_Legge90 = 3 before it. E_QUANTO_CALCOLO has implicit members, including Una_Unita_Immobiliare, and then invernale = 3. The third enum ends with OVEST = 22, SUD = 23 and ORIZZONTALE = 24. The calculation code of part 021 uses names none of these enums define, such as STANDARD, SOLO_INVOLUCRO, DIAGNOSI, EpiX, LEGGE_90, SCALA_CONDOMINIALE and GARAGE. Those references fail to compile. Parts 012 and 017 already hit this problem and solved it by adding the missing member with a short comment naming the caller, so I'm following that convention.

I could instead rewrite the caller to map onto the members that already exist. I can't tell what those names mean well enough to pick a match, and a wrong match would quietly change results. Adding the names as the caller spells them is the smaller and more honest step. That includes oddities like CONDIZIONI_DI_RIFERIMENTO_TERMOAUTNOMA and _0_Verifica. I keep the spelling even where it looks off, so every reference resolves without touching the calculation.

The numeric values are the main risk. Some of these enums are probably persisted as integers, since a related file notes terminal types are "saved by number". So every new member gets an explicit value that continues after the current highest one: 7 through 47 in the first enum, 4 through 11 in E_QUANTO_CALCOLO, and 25 and 26 after ORIZZONTALE. Nothing that exists gets renumbered. Explicit values also guard against someone later inserting a member mid-list and shifting the rest. One member is named None. As far as I know that is an ordinary identifier in VB, but I'll confirm it compiles cleanly. The same treatment goes to the other affected enums in the accumulator, thermal plant, heat pump, pipe, branch, error and project classes.

A test should check that every name the calculation uses now exists and parses by name. It should also check that the pre-existing members keep their exact values, for example PREVENTIVO = 6, invernale = 3 and ORIZZONTALE = 24, and that no two members of one enum share a value. A project saved before this work should load and save back byte-identical.